The sitemap generator depends on the custom Dordetro.Common.Threading.BackgroundWorker library for its background work and event argument types. We want it to rely on the standard .NET BackgroundWorker instead, so one less in-house component needs maintaining and the code uses familiar framework types.

This form's handlers, archivator_CommpressFinished and archivator_ProgressChanged, take Common.Threading.BackgroundWorker.RunWorkerCompletedEventArgs and ProgressChangedEventArgs. The archiver class that raises these events is moving to System.ComponentModel, so unless the handlers change their parameter types too, the delegate signatures no longer match and the form will not compile. I only need to switch the argument types to System.ComponentModel.RunWorkerCompletedEventArgs and System.ComponentModel.ProgressChangedEventArgs. The bodies can stay as they are, because the framework types expose the same ProgressPercentage property. progressBar.Value still gets a value from 0 to 100, which matches the bar's default range.

I am using fully qualified names rather than adding a using directive, which matches the existing style here. The FTP form, the crawler files and the archiver need the same switch, and I should check any other subscriber to the archiver's events. A test should confirm that progress updates reach the bar and that the form closes when compression completes.